StreamHelper.StreamToBytes makes a single Read call and returns whatever that call produced. On streams that hand back data in pieces, such as network or pipe streams, the returned array ends up partly zero-filled. It should always return the stream's full contents, and a test should guard this.

Right now StreamToBytes allocates an array of aStream.Length bytes, rewinds to position 0, and makes one Read call for the whole length. The return value is ignored. Stream.Read may legally return fewer bytes than requested, so with a network or pipe stream the tail of the array stays zero. MemoryStream always fills the request, which is why the existing test passes. The fix in the helper is to keep reading at an advancing offset into the remaining space until Read returns 0. The Int32 overflow note for very long streams does not change. I also want the helper reviewed to confirm the loop stops once the array is full.

For the test, I'm adding a private nested MemoryStream subclass whose Read caps each call at 256 bytes. StreamToBytes on it must give back exactly the original data. To actually catch the bug, the test data needs to be larger than 256 bytes, and I should check that.